When a second trigger block is inserted into a script section, the insert throws, but the block's id stays registered with the owner even though the block never joins the list. Any later attempt to add a block with that id then fails as a duplicate. Replacing a block also skips trigger checking entirely when the section has no owner. A failed insert or replace should leave the section and its owner's id registry exactly as they were, with or without an owner.

In InsertItem, Owner?.AddToDictionary registers the item's id first and CheckAndSetTrigger runs next. If the trigger check throws because a second trigger is added, the id stays in the owner's dictionary while base.InsertItem never runs. The existing comment even admits this ("throws after the id is already registered"). So the dictionary keeps an id with no matching list entry. The fix is to catch the failure from CheckAndSetTrigger, call Owner?.RemoveFromDictionary(item.UniqueId), and rethrow. A duplicate-id failure from AddToDictionary itself still throws before anything changes, so it needs no rollback. SetItem has a separate flaw: all of its id and trigger bookkeeping sits inside if (Owner != null). An ownerless section therefore never calls CheckAndRemoveTrigger or CheckAndSetTrigger, and the parent-section reset of the old block is skipped too.

I am lifting the body out of the owner guard and using null-conditional owner calls, so trigger bookkeeping runs in every case. The rollback has a catch. If AddToDictionary for the new item is what threw, its id may belong to another block, and removing it would unregister that block. So I track whether the add succeeded and remove the new id only then, before restoring the old block. I am choosing this over recomputing state afterward because it keeps each undo matched to a completed step. Tests should check that a failed second-trigger insert leaves the id free for reuse. They should check that a replace failing on a duplicate id keeps the other block registered and the old block restored. They should also check that an ownerless replace still enforces the single-trigger rule.